The context-menu code across the editor panels builds its menu items with a type that is only known by an unclear name, fMol.FMoK. Anyone reading or extending these menus, such as the page tree menu with its add, move, node and diagram-type entries, cannot tell from the code what kind of object is being created. We want every place that declares, creates or lists menu items to refer to the menu item type by a clear, descriptive name. The menus themselves must look and behave exactly as they do today: same entries, same order, same separators.

Today BuildContextMenu in OrKp builds a tree of menu entries. Each leaf is made as fMol.FMoK with three arguments: a command from yKE, a localized label from AIVB.sIVi.UIVh, and an icon from pU1q.HU1M, or null when there is none. Submenus are NMoE.tMoG instances. These, and the root lMoT.MMoH, get their children through uMQi, which takes an fMol.FMoK array. Separators are the static fMol.FMoK.YMQR. Several items, such as addChildPageItem, indentItem, singleNodeItem and generateFlowItem, are kept in fields typed fMol.FMoK, because ALui and MLSQ relabel them or switch their visibility later.

The problem is readability, not behaviour. The name fMol.FMoK says nothing about what the type is. That matters most in exactly these builders, where the type shows up in field declarations, array element types, constructor calls and the separator reference. The same pattern repeats in the other panels' menu builders (BuildEventMenu and BuildCaseMenu, trSp's CreateContextMenu, and the dynamic-panel state menu), so the unclear name is spread across the project. The fix is to refer to the type everywhere as Menus.MenuItem.

I'm spelling it global::Menus.MenuItem rather than adding a using directive or a per-file alias. "MenuItem" is a very common name, and a plain using could clash with another MenuItem type a file already imports, or be shadowed by a Menus namespace or type nested under namespaces like urKz or XrSz. The global:: prefix makes every reference resolve the same way in every file with no extra directives. It is wordy, but it is mechanical and removes any doubt about which type is meant. A per-file alias would only move the unclear name into a header line.

The edit is intentionally a pure type-name swap. The constructor arguments, the command ids, the string keys and the icons stay as they are. The separator is still reached through the static YMQR, now on the renamed type. uMQi still receives an array, now typed global::Menus.MenuItem[]. Those arrays also hold NMoE.tMoG submenus (addMenu, moveMenu, this.singleNodeMenu, this.diagramTypeMenu) and the results of Yrup, ArKO and UrKr. I need to confirm that tMoG and those methods' return types derive from or convert to the renamed type, just as they did with fMol.FMoK, and that the parameter type of uMQi changes along with it. The null icon arguments for the node and diagram-type items must still pick the same constructor overload.

Everything else that names fMol.FMoK has to move in the same step, or the build breaks on mismatched types. That includes the other panels' fields and builders, the code in ALui and MLSQ that touches the stored items, and any event handlers or helpers that cast to or accept the old type. I'll search the whole project for remaining fMol.FMoK references rather than trust the files I already know about. The definition of the type itself probably has to live under the Menus namespace for these references to resolve, and that still needs a look.

For verification, the main check is that the project compiles with no leftover references to the old name. Beyond that, a test should build the OrKp context menu and assert its top-level entries in order: the add and move submenus, the four command items, the single-node item and submenu, a separator, the diagram-type submenu, the generate-flow item, a second separator, and then the Yrup, ArKO and UrKr entries. It should also confirm that relabelling singleNodeMenuItem and toggling visibility through the stored fields still affects the live menu.